The erase colour in PictureManager's setup lives in a variable named `darkbrown`, but it is fully transparent black (only its alpha is set, to zero). The misleading name confuses anyone reading how textures get cleared. It should be named for what it is, with no change in behaviour.

In the Awake-style setup, PictureManager declares a Color called `darkbrown`, assigns it `new Color()` on a separate line, and sets its alpha to 0. Since a default Color has zero RGB, the result is transparent black, as the existing comment already says. Every entry of `eraseColors`, sized from `drawTexture.width * drawTexture.height`, is filled with that value. The name probably dates from an earlier colour choice and now contradicts both the comment and the value.

I'll rename it to `transparent` and fold the declaration and construction into one statement. The colour value, the array size, the loop and `screenRect` all stay the same, so the rename is safe. I could instead use Unity's `Color.clear`, which has the same value. But the comment explaining that only alpha is set is tied to the current form, so a plain rename is the smaller step. Behaviour is unchanged, so there is nothing new to test beyond checking that erased pixels stay fully transparent.